The COM interop wrapper for the backstage primary menu does not expose its callback events from managed code. C# consumers cannot subscribe with `+=` to OnGetEnabled, OnGetLabel, OnGetVisible, OnGetImage, OnGetKeytip, OnGetScreentip or OnGetSupertip on the class. Those events should be available the same way they are on the other ribbon control wrappers, so add-ins can supply dynamic values.

The class is a runtime-implemented COM wrapper. Its members are `extern` with `MethodImplOptions.InternalCall`, and it implements `IProvideClassInfo.GetClassInfo`. It declares no events, so the connection-point callbacks of `_IrxBackstagePrimaryMenuEvents` cannot be reached through normal C# event syntax. The plumbing underneath is incomplete. A managed `_IrxBackstagePrimaryMenuEvents_Event` interface has to exist and carry a `ComEventInterface` attribute that points at the source interface and at `_IrxBackstagePrimaryMenuEvents_EventProvider`. The provider needs a `Finalize` that unadvises every sink cookie and releases the connection point under a lock. It also needs explicit interface event implementations that forward to its `add_X` and `remove_X` methods.

On the class I will declare the seven events as `public virtual extern`. The runtime then routes them through the event interface, and I don't have to write manual accessors that hit the provider directly. The names and handler types must match the event interface exactly and be kept in the same order. I will probably also need to check that the class lists the event interface among its bases. The other controls (hyperlink, menu, menu regular, edit box, menu with title) get matching `_Event` interfaces. A test should subscribe to each event, fire the callback, and check that the handler runs. It should then unsubscribe, or dispose, and check that the sinks are unadvised.